Pages that refuse a visitor do not stop the request under Mono. A signed-out visitor who opens the menu rights page still gets its markup, including the save button. A stranger, or a signed-in user whose role has lost the right to that page, can post its form and still have the save run and change role rights. They should only get their redirect to the login page or the access-denied page, with no event handled and nothing rendered. A test should hold this in place.

Today the application's PreRequestHandlerExecute hooks each page twice. At PreInit it calls EndTimeoutPossible, so Response.End completes the request without a thread abort. At PreRenderComplete it calls EndedPageRendersNothing, so an ended page writes nothing more. The cause is in Mono 6.8: the abort from a page's Response.Redirect or Response.End does not reliably propagate past the pages' Catch blocks. The page guard redirects, the abort is swallowed, and the page goes on. Postback events fire between Load and PreRenderComplete, so a click handler such as the menu rights save runs before the existing hook gets a chance to act.

I could add a check at the top of every guarded handler, or rewrite the pages' Catch blocks, but there are many pages and the same fault would come back with each new one. Ending the request centrally, at a point after every control has loaded but before any postback event, covers all pages at once. At PreLoad I add one empty control last to the page's Controls, and its Load ends a redirected or ended request. I keep the PreRenderComplete end for anything redirected later. The shared end routine should then send only the redirect, so its summary and name change to say that.

The test needs to pin down four things. An anonymous GET, with auto-redirect off, must not return imgSaveRights. A stranger posting an admin's form must land on /highrise/Login.aspx. An admin whose role has Has_Right cleared for menu 128 must land on /AccessDenied.aspx, and that right is restored in a Finally block. Afterwards, the role's right for menu 124, whose Engineer field was posted, must still be 1, which proves the save never ran.